The settings views cannot show which area is which, because an area's data carries no name. The views should list areas by their name. The normalisation modes should also come from the settings views' own list, rather than from a separate copy kept in this file.

Right now DataSource only describes an area through AreaType and its other values. Nothing on it carries a label. So the area list in the settings views can only show areas by position. Also, this file declares its own NormalizationModeCode enum with four members: GlobalEqualization, GlobalEqualizationWithRolloff, UnityMaxGain and RetainReferenceReceiverResponse. The views' presenters are being joined to this code under global aliases, and NormalizationModeCode becomes an alias for the views' NormalizationModeOption. If the local enum stays, it clashes with that alias, so I delete it here instead of keeping two lists that could drift apart.

I am adding a plain settable Name string to DataSource, with no validation. It is simply what the views display. Any code that still uses the old enum members needs a look, to check they map to NormalizationModeOption's members. A test should build DataSource inputs with names such as "Floor" and "Balcony", run them through the composed Flexible run's view, and check that the area list shows those names and that settings edits reach the settings object.